The birthday/date code on the Weibo user basic-info page converts values in roundabout ways. It turns DateTime parts into strings and parses them back, and it calls ToString on values that are already strings. The logic should stay the same but read plainly, so the page is easier to maintain.

On page load, the code takes today's date and builds year, month and day by calling ToString on each DateTime component. It then parses the strings back, once through EvreTix.Common.DataConverter.CLng and twice through int.Parse. DateTime already exposes Year, Month and Day as ints, so I can assign them directly. That drops the round trip and the dependency on the converter for this value. The later calls, load_day(year, month) and the SelectedValue assignments using ToString() and ToString("00"), keep working unchanged.

In ddlYear_SelectedIndexChanged, the handler calls ToString on the dropdowns' Text, which is already a string. I remove that call but keep int.Parse, because the text still needs converting, and parsing behaves the same as before.

The same redundant-ToString cleanup is being applied to the emoticon-replacement loops in sibling pages. A quick check should confirm that the default year, month and day selections still match today's date.